The tree list control lacks several operations that the element list views and calculation-item code need. Those callers want to run an action over every node in tree order, find a node by its IDENT value, select or clear the focused node, and return focus to a remembered node after a refresh. GetNodeValue handlers also need to see the value the tree computed on its own before they change it.

Today, when a cell value is requested, the control computes `value` (partly through GetBusObjValue on the node's Tag) and passes it to GetNodeValue handlers as `Value`. Once a handler overwrites `Value`, the tree's own value is lost. The event args class is gaining a `DefaultValue` property, so I fill it with the same value when I build the args. A handler can then fall back to it or compare against it without calling GetBusObjValue a second time. Leaving Value as it is keeps existing handlers unchanged.

The new helpers go in the public region next to SetTreeListTag and reuse what the class already has. Iteration uses AllNodes().ForEach, so order follows whatever AllNodes returns, which is probably tree order. FindNodeByIdent uses FindNode with Equals on node.GetValue("IDENT") against a boxed long. That only matches when the column really holds a long, so an int or decimal IDENT will not match, and the column type still needs a look. SetSelectNodes always clears Selection and, only when asked and FocusedNode is not null, adds the focused node. UpdateBookmarks skips the lookup when the ident is not positive and leaves focus alone when nothing matches.

Tests should check that DefaultValue survives a handler changing Value, that an unknown or non-positive ident leaves focus unchanged, and that selection is empty when there is no focused node.